When the load-settings command throws, it silently reports Cancelled. No message reaches the user, and Revit cannot tell a failure from the user closing the dialog. Errors should show as failures with their message. The settings form should also be released once the command finishes.

Right now the command creates a LoadSettingsForm and shows it modally. It returns Succeeded only on DialogResult.OK and Cancelled otherwise. A bare catch also returns Cancelled and leaves message unset, so an exception looks exactly like a user cancel and its text is lost. The form is also never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and resources linger until finalization.

I'll wrap the form in a using block so it is disposed on every return path, including the early returns inside the block. The catch will take System.Exception, put its Message into the message out parameter and return Result.Failed, which is the channel Revit uses to show the user what went wrong. The OK and Cancelled mapping stays as it is. The other commands are getting the same disposal treatment for their forms. A test should check that Cancel still gives Cancelled and OK gives Succeeded. It should also check that a throwing form gives Failed with the message filled in.